When the locally stored downloaded data is corrupted, or can't be decrypted because it was written by an older build with different encryption, the app now throws out of the download-version checks and the persistent read helpers instead of carrying on. Other failures on that path are already tolerated: bad JSON is caught and the app falls back to local data or asks for fresh data. A decrypt failure should be treated the same way, so unreadable cached string dictionaries, enchantment data, smelt data and persisted values are skipped or re-downloaded rather than stopping startup.

In DownloadPostman, each version check reads a persisted string ("d_4" for strings, "d_8" for enchantments, "d_5" for smelt). It calls decrypt on it and then parses it with JsonData<T>.convertFromJson. Only the parse sits inside a try. The decrypt call runs just before the try, so if it throws, the exception escapes the whole check. The same thing happens on the server response: decrypt(responseString) runs outside the try that already logs "Parsing json failed" and falls back to local data. getKeptStringDictionary has no guard at all. The platform IO implementations (ImpIOWeb, ImpIOAndroid) have the same problem: their object read decrypts outside the try, and readPersistentString returns decrypt(enc) bare.

The cause is that decryption is treated as if it cannot fail. It can fail, on a truncated file, a tampered value, or data written under a different key. The existing catch blocks already say what should happen when stored data can't be used, so the smallest fix is to move each decrypt call inside the try that is already there. For local data, the catch then sets the current version to something that triggers a fresh download. For the response, it falls back to localVersion. In getKeptStringDictionary I wrap the expression and return null, which it already returns when nothing is stored. In the IO classes, readPersistentString catches, logs "[DCIo][readPersistentString] Decrypting failed." and returns null. Callers already handle null as "nothing stored", so a corrupt value becomes the same as an absent one.

I considered putting the guard inside decrypt itself, returning null on failure. But every caller would then need to check for null before parsing, and a null going into convertFromJson might behave differently in different places. Keeping the guard at the call sites reuses the fallback logic already written there.

One edge case needs care. Once the local decrypt can fail inside the try, localVersion can stay null even though localJson was non-null. The string-dictionary path then either gets an empty response or fails to parse the server data, and it assigns _versionData = localVersion and calls setDownloadDictionary(_versionData.dictionary). That would now throw a NullReferenceException. So both of those branches need a null check before calling setDownloadDictionary, while still calling onSuccess. In the enchantment and smelt checks, the empty-response branch only assigns clientData and calls onSuccess, so a null there does no harm by itself. Still, consumers of _enchantmentVersionData and _smeltVersionData probably deserve a look to confirm they handle null. Also, because readPersistentString now returns null on a decrypt failure, the local-read branches in DownloadPostman will usually just see localJson == null and set the version to -1. Their own guard is a second safety net.

Nothing else should need to change. The decrypt helpers keep their behaviour, and successful paths still write the raw response back to the same keys.

Tests should cover the following. A persisted "d_4", "d_8" or "d_5" value that isn't valid ciphertext should lead to a request with version -1 or a fallback, not an exception. A garbage server response should leave the local data in place and still call onSuccess. getKeptStringDictionary should return null for corrupt stored data. readPersistentString on both the web and Android implementations should return null and log the error. And an empty response with an unreadable local string cache should reach onSuccess without calling setDownloadDictionary.